Several things go wrong mid-ride. A trainer connected partway through an ERG workout gets no power target until the target next changes. After a pause and resume it should get the target again. Jumping along the course with the admin tools counts the height difference as climbing. Once a ride is finished, the ERG panel stays on screen. Clicking the brand tab then tries to finish the ride again instead of going back to the start. The ride screen should keep the trainer, the climb total and the finished view consistent with what the rider actually did.

The ERG logic only sends a target when it differs from `ergTarget`, the last value sent. `Resume` already clears it to -1 to force a resend. Nothing clears it when `hub.Current` switches to another trainer, so a newly connected trainer gets nothing while the workout holds a steady segment. I'll capture the current trainer and add a `hub.Changed` handler that resets `ergTarget` only when `hub.Current` actually differs. Resetting it on every `Changed` would resend on unrelated hub updates. Pausing sends 0 to a real trainer. I'll clear `ergTarget` there as well, so nothing sent while paused can leave it matching the segment target and stop the resend. On resume I'll also call `PaintErg` so the ERG panel reflects the restored state.

Climb is probably built up from successive altitude differences against `lastAltitude`. `JumpTo` moves `distanceM` directly, so the next frame reads the whole jump as a single climb. Setting `lastAltitude` to NaN makes the next sample a fresh baseline. I still need to check that the climb code treats NaN that way and does not add it. For the finished state, `recorder` stays non-null after `Finish`, so the brand tab calls `Finish` again. Gating on `!finished` sends it to `ExitToStart`. The finished branch that hides the HUD panels also needs to hide `ergPanel`.

Tests should pin several things. The power targets written to the FTMS control point should read 150 after connecting the test trainer mid-workout, then 150, 0, 150 across a pause and resume. The ERG panel should be hidden after finishing, and a brand-tab click should then exit. A jump to the course's highest sampled point should leave `ClimbM` under 1.